The link table code in Oblazo has needless clutter that makes it harder to read. The loader builds a ten-element array and then throws it away. The add method parses its key to an int only to turn it back into a string. The update loop uses a variable called "temp" that says nothing. Tidy these spots up without changing what the table does.

When the file exists, the loader allocates a LinkTableRecord[10] and stores General.DeSerialize's result in an object called temp. It then casts temp to LinkTableRecord[] and assigns it, so the allocation is never used. I'll cast the deserialize result straight into aRecords. A missing file, or a file that deserializes to null, still leaves Links empty, because the null check stays. In the add method, sKeyNeeded comes from Count().ToString(), so int.Parse followed by ToString gives back the same string. Returning sKeyNeeded directly keeps the result identical and drops a parse that could only fail in theory.

In the update loop, "temp" names the record being compared, so I'll rename it to "stored". That makes the comparison against sKey read clearly. Behavior shouldn't change anywhere. Tests should pin down three things: a missing or null-deserializing file gives an empty table, the add method returns the key it assigned, and an update on an existing key replaces that entry and returns the key parsed as an int.